Engine tuning on the powertrain doesn't fully take effect. When the RPM and torque multipliers are applied and the engine is rebuilt, the torque curve still uses the raw table values, so the multipliers do nothing. The per-gear speed limits are only worked out the first time, or when the gear count changes, so they go stale after a retune. The engine's maximum angular velocity is not refreshed from the current max RPM either. Reapplying tuning should give a torque curve, gear speed limits and rev ceiling that all match the current settings.

Today `CreateTorqueCurve` receives `rpmMul` and `torqueMul` but adds each key as the unscaled `torques[i].RPM` and `torques[i].Torque`. The multipliers are silently ignored. `torqueCurveNorm` is built from the same raw table, so it ignores them too. I'll apply both multipliers when adding keys to `torqueCurve`. Then I'll build the normalized curve by iterating `torqueCurve.keys` and reading each key's time and value. That keeps the two curves sharing one set of points, rather than rescaling the table a second time in two places. `maxTrq` is still taken from the raw torque values. How it relates to the scaled keys, and so the 0–10 range of the normalized curve, still needs a look.

`CalculateSpeedLimits` only refills `speedLimitsInGears` inside the branch that reallocates the array. That happens when its length differs from `gearRatios.Length`. A retune that changes `maxRPM`, a ratio, `finalDriveRatio` or the wheel radius leaves the old limits in place. I'll keep reallocation conditional but move the fill loop out of it, so limits are recomputed on every call. Gears below index 2 keep the -1 marker. The loop still reads `poweredWheels[0]`, so it assumes at least one powered wheel, as before. The method that calls `CreateTorqueCurve` and `CalculateSpeedLimits` should also refresh `maxangvel` as `maxRPM * Mathf.PI / 30`. That converts RPM to rad/s, so the rev ceiling follows the current max RPM instead of an earlier value.

A test should apply non-unit multipliers and check two things. First, each `torqueCurve` key equals the table entry times `rpmMul` and `torqueMul`. Second, `torqueCurveNorm` has the same key times. It should then change `maxRPM` or `finalDriveRatio` without changing the gear count. After calling that method again, it should assert that the speed limits and `maxangvel` reflect the new values.